After a goal, the field players should look happy if their team scored and angry if it conceded, then calm down after a few seconds. Right now they do not reliably show or drop these emotions. The check for whether a player is nearer the enemy gate than its own also gives the wrong answer: it always treats Team1 as "mine" and compares the distances the wrong way round.

PlayHappyEmotion and PlayAngryEmotion set isPlayingEmotion to true before assigning Emotion. At the end they set Emotion back to Calm while the flag is still true. The Emotion setter probably refuses or skips changes while an emotion is playing. If so, the Happy or Angry assignment is swallowed, and so is the return to Calm. Reordering fixes both ends without touching the setter. I assign the emotion first and then raise the flag. After the five-second wait I clear the flag and then assign Calm. The early exit at the top of each coroutine stays as it is, so a second trigger during a running emotion is still ignored. I still need to check the setter to confirm this reading.

The gate-distance property builds its gate positions from GameController.Instance.Team1 and Team2, whatever side the player is on. For a Team2 player, "mine" and "enemy" are therefore swapped. I switch to the player's own TeamView.GatesRect and TeamView.EnemyTeamView.GatesRect. I also flip the comparison to less-than, so it is true when the player is closer to the enemy gate. Its callers need a look in case any of them relied on the inverted result. A test should score a goal and assert that each non-goalkeeper player on the scoring team is Happy and every other field player is Angry.